The EtherCAT init method and the axis position read store return values in local variables that are never used, and the position read makes a redundant integer copy of the axis number. This produces compiler warnings and makes the code misleading. I want the unused locals gone, with no change in what either method does.

`EtherCat_Init` assigns the result of `ZAux_Execute` to `iRet` and never reads it. The position method does the same with `retsult` from `ZAux_Direct_GetUserVar` and `getRT` from `ZAux_Direct_GetMpos`. It also casts `m_axisnum` into a local `axisnum` just to pass it on. The comment in `EtherCat_Init` already says its return code is not checked, so the variables only add noise and "assigned but never used" warnings.

The cleanup drops those assignments and calls the functions as statements. I am not adding return-code checks here, because that would change behaviour and belongs in its own task. Passing `m_axisnum` directly only compiles if it converts implicitly to the int axis parameter. It is compared against a float, so it is probably already an int, but I need to check its declared type. If it turns out to be a wider type, the cast has to stay inline.

The logic stays as it is. `m_axisnum < config` still gates the `GetMpos` call, `currentPosition` is still passed by ref, and 0 still comes back when the axis is at or above `Bus_TotalAxisnum`. A test only needs to confirm the build has no warnings for these locals and that position reads return the same values as before.